Two places that build list view columns from ParameterFormats cast each element to string even though the values are already strings. The redundant casts add noise and compiler/analyzer warnings. The column-building code should read cleanly while producing exactly the same column headers as today.

In both spots the code clears listView, loops over ParameterFormats by index, takes each element through an explicit (string) cast, strips the curly braces with Replace, and adds a left-aligned column 100 wide. Since the cast is redundant, ParameterFormats is probably already typed as a string array, likely as part of a wider cleanup in other files that replaces untyped collections with typed ones. That should be confirmed before I drop the cast. If it were still an object array or ArrayList, removing the cast would fail to compile rather than change behaviour, so the compiler guards this.

I keep the edit minimal: remove the cast in both identical blocks and leave the brace stripping and column setup alone. The duplicated block is tempting to fold into a helper, but that is a separate refactor. Nothing observable changes. A test, if any, would just check that the column headers still come out as the format strings without braces.